A test report signed by the web app does not pass signature validation on the same report. Signing and checking serialize different content: the checked copy still carries the stored signature, and the signed copy may carry leftover signature data. A report signed by the app should validate, and a changed report should not, so reports can be trusted.

Today SignJSONFile serializes the report with whatever is already in DigitalSignatureInfo, then writes the hash into EncryptedHash256Bits. ValidateJSONSignature serializes the signed report with the hash and public key still inside it. The two byte streams differ, so a good signature probably never verifies. A report whose DigitalSignatureInfo is null would also fail when signing writes the hash.

The fix is to make both sides sign and check the same form: the report with an empty DigitalSignature. Signing sets a fresh DigitalSignature before serializing. Validation first saves the existing signature into a local, puts an empty one in its place, serializes, and then passes the saved EncryptedHash256Bits and TestToolPublicKey to VerifyJSONFile_With_PublicKey. I prefer this to excluding the property from the serializer, because that would affect every other use of JSONSerializer. A test should sign a report and assert that it validates, and assert that a changed field makes validation fail.